The switch in swtdsc sometimes never finishes turning when its target heading is 0. It keeps rotating every frame, and its turn never ends. Any turn should stop and snap cleanly on its target, including 0, so later facing checks behave.

In the rotation block, the yaw is stepped with Mathf.MoveTowardsAngle and written back as localEulerAngles (270, angle, 0). The end test then reads transform.localEulerAngles.y back and compares it to target with Mathf.Approximately. Unity normalizes Euler angles when they are read back, so a step that lands on 0 can come back as something near 360. Approximately(≈360, 0) is false, so en_rot stays true, the snap never happens, and the turn never finishes. I'll compare the step's own result, angle, against target instead. That is the value MoveTowardsAngle produced, and it lands on target as the step closes in.

I am not loosening the tolerance or wrapping the read-back value, because comparing angle is simpler and matches the sibling scripts getting the same fix. The snap to exactly (270, target, 0) stays, so the rounded four-way checks still match. A test should drive a turn to target 0 and check that en_rot clears.